In the report-loading code, the XML deserialization keeps an extra local variable that is only returned. The file-reading helper names its reader `tw`, which suggests a writer. Tidy both so the code reads clearly, with no change in behaviour.

The deserialization path sets `xtr.XmlResolver` to null, calls `serializer.Deserialize(xtr)`, stores the cast result in a local `report` and then returns it. Nothing else touches that local, so I can return the cast result directly. The `finally` block still runs as before. In the file-reading helper, a `StreamReader` opened with `Encoding.Default` is held in a `TextReader` named `tw`. That name looks like a text writer, and it misleads anyone reading the code. I'll rename it to `reader`.

I'm keeping both changes purely cosmetic. The `XmlResolver` line and its comment stay as they are, and so does the ANSI code page comment and the choice of `Encoding.Default`. I'm also leaving the redundant `Close()` inside the `using` block alone, so the structure doesn't shift. No other code should change. The existing tests for loading reports and reading files as strings should still pass unchanged, which is what confirms the behaviour is the same.